When the server replies with an error, reading that error response can throw straight out to the caller if the body is not valid gzip or the read fails. The streams and the error response are also never closed. Any failure here should come back as ResponseType.ERROR, with the resources released.

Today the error path builds a GZipStream over errRes.GetResponseStream(), wraps it in a StreamReader and calls ReadToEnd before the try that parses the JSON. Only JSON parsing and status mapping are guarded. A body that is not gzip, or is cut off, throws from the decompression setup or the read with nothing to catch it. Neither the reader, the gzip stream, nor errRes is ever disposed, on any path. So the caller gets an exception where it expects a ResponseType, and response handles leak on every error reply.

I'll move the stream setup and the read into the existing try, so the catch that logs e1 covers them too. I'll add a finally that disposes sRead, gz and errRes. I'm using null-conditional disposal rather than using blocks so the existing early returns inside the try and catch stay as they are. Earlier code already returns ERROR, probably on a null errRes, so disposing it unconditionally looks fine; I should confirm that. The surrounding try also gets a general catch that logs and returns ERROR, so nothing escapes this method. The mapping stays as it is, including the rule that the server error code wins over a 400. Tests should check four things: a gzip JSON error body still maps as before, a 400 carrying that code still gives ERROR, a non-gzip or truncated body gives ERROR without throwing, and the response is disposed afterwards.